In the RMI stubs, the reflected Method fields passed to the newer invoke path have names that say nothing about what they hold, such as zae, and each stub names the computeRanges field differently. Readers cannot tell which remote method a call targets. Each field's name should say which method it holds.

In RemoteClientPartitionedFieldImpl_Stub.computeRanges, the useNewInvoke branch passes a static Method field called zae to ref.invoke, along with the argument array and the hash -3069863484011011837L. The nearby comment has to explain what zae is. Sibling stubs do the same with fields called yqa, xaj, xgk, zsu and others. You cannot check the field name against the method hash without finding where the field is set up. I'm renaming the field to method_computeRanges_2, which is the method name plus a numeric suffix. Other stubs get method_cosDegrees_2, method_dataClone_1 and method_getTick_1 the same way. A name like that stays readable and is the same across every stub.

This is only a rename. The hash, the argument order and the legacy branch using operation index 29 with interfaceHash stay the same. The field declaration and the place it is set from the reflected Method also need renaming, and every other reference needs checking, or the stub will not compile. A good test is to call computeRanges through both invoke paths and confirm it still returns the same DataShadow.